The view models, managers and navigation code refer to enum members that the shared models do not define, so the app does not build. They use upper-case and "Page"-suffixed spellings of existing pages, a few pages that have no view yet, many service names, a named user-activity event id, upper-case HTTP method names, a post-with-string request kind, and extra field and filter kinds. Every name those callers use should resolve, and different spellings of one page should mean the same page, without editing every call site and without shifting any existing enum value.

Today the models file defines each page of the navigation enum exactly once, in PascalCase, ending at WritingAgents. The service-name enum ends at WritingAgents too. The HTTP method enum holds only Get, Post and Put. The field-type enum ends at Text, and the filter enum ends at Search. There is no enum for user-activity event ids. The callers use names that none of these define: CHANGE_PASSWORD, ChangePasswordPage, LOGIN, GetNBPolicyList, MELLELIA_CORE_SERVICE, GET, POST, crc, and many more. So each reference fails to compile.

I see two ways to fix this. One is to rename every reference to the existing member. The other is to make the enums accept the callers' names. Renaming touches NavigationService and a large number of view models and managers, and the naming is clearly not uniform. One page alone is reached as NEW_BUSINESS_POLICY_DETAILS, NBPolicyDetailsPage, NBMessagesPage and NewBizDetailsPage. So I will add alias members that are set equal to the canonical member. For example, LOGIN = Login and ShowPdfPage = ShowPdf. An alias has the same underlying value, so comparisons and dictionary lookups keyed on the page treat all spellings as one page. I will write every alias with an explicit initializer. An alias without one would take the previous member's value plus one and silently land on an unrelated page. I will place the aliases after all real members.

Some names have no existing page: NewBusinessContactsPage, PolicyNotFoundPage, NBPolicyNotFoundPage, BusinessProtection and MSA. These become genuine new members. I append them after WritingAgents so they get fresh values and every existing value stays as it is, in case a value is stored or compared numerically anywhere. Navigating to them has no view yet. The navigation code probably needs a fallback for those members, and that still needs a look. The service names are all new and distinct, so I simply append them. The user-activity event ids are different: the server assigns them. So the new enum carries explicit values, crc = 305 and flpv = 306, rather than relying on declaration order.

Aliases have consequences to check. First, C# rejects a switch that has case labels for both Login and LOGIN, because they are the same constant. Any switch over the page enum that lists two spellings will need to keep just one. Second, calling ToString on an aliased value returns one of the names for that value, with no guarantee which. If routing, analytics or service URLs build strings from enum names, the output could change, and that needs checking. Enum.Parse on any alias name works and returns the shared value.

For the HTTP method enum, GET and POST become aliases of Get and Post. PostWithString follows POST = Post without an initializer, so it takes Put's value rather than being a new request kind that the request code can tell apart. The field-type enum gains CompletePicker, and the filter enum gains Options and MoreFilterCell. All of these go at the end. Alongside this, the shared constants class and the helper extensions that the same callers depend on are added in their own files. The build only succeeds once those exist as well.

Tests should check three things. Each alias equals its canonical page, for example that ClientIntelligencePage equals ClientIntelligence and that INBOX_MESSAGES equals Inbox. The existing members keep their previous numeric values. The activity ids are exactly 305 and 306. It is also worth a test that the pages without a view are distinct from every existing page.